The nomenclature lookups for supplementary reasons (NomMotivSuplimentar) get their database connection from DataAccessFactory.BuildWrapperForLoginng(). Other parts of the codebase each obtain a connection in their own way. These reads should use the application's single standard database wrapper. Then every lookup runs against the same configured connection, and connection handling lives in one place.

Right now both Search and Select in this manager build their reader on DataAccessFactory.BuildWrapperForLoginng(). Going by its name, that is probably a logging-oriented wrapper and not the regular data connection. It is also only one of several entry points scattered through the code. Others use GlobalSqlCommands.GetDataAccess().Wrapper, DALFactory.Get(), GlobalConfig.HrPROConnection, a new SimpleSqlWrapper, or Environment.Instance().GetSqlInstanceWrapper(). I'm routing every one of these through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I'm not picking one of the existing factories, because each carries its own assumptions. A single helper gives one place to change connection behaviour later.

The query logic stays as it is. Search still returns MotivSuplimentar as text with IdMotiv as value. Select still filters on IdMotiv.ToSqlWhere(id), and zero or several rows are still treated as a broken table. Only the wrapper's source changes. The sibling nomenclature managers (NomMotivAlertaRS, NomSalariuGrilaConducere, NomSursaNorma), AutoComplete, PerioadaCO and the stat plata readers all get the same swap. A test should confirm that Search and Select return the same rows as before through the new wrapper, and that Select on a missing id still throws.